The weighted-bag test runs the same check three times, once per seed, while the property it guards does not depend on the seed. The suite is being trimmed of redundant cases elsewhere too. This one should run once with a fixed seed and keep its coverage.

WeightedBagNeverPicksAZeroWeightAndRemovesWhatItPicks is a Theory over seeds 1, 2 and 3. Each run seeds m_Map's RandomContainer and builds a WeightedBag of four values. Two of them have zero weight ("never" and "also_never"), and "x" and "y" have weights 1 and 3. The claim under test is that zero-weight entries are never drawn and that every drawn value leaves the bag. That should hold for any seed, so the extra seeds mostly run the same path again. The suite is being pared down in other places in the same spirit.

I'll make it a Fact and pin the seed to 1. The body stays as it is except that SetSeed takes 1 instead of the seed parameter, so with a fixed seed the draw order is deterministic. Trying more seeds would only test the random source, not the bag's rules. The assertions must still check both properties, zero weights excluded and picks removed, without relying on the particular order seed 1 gives. Nothing else needs to change.